When a timed notice in the Navisworks settings view is dismissed by hand before its 4000 ms timeout runs out, the timer still goes through the normal remove path for it later. That late removal should do nothing to the notification list or its count once the notice is already gone.

Today, when model.Timeout is set, RemoveAfterTimeout waits 4000 ms and then calls MessageRemoveSettings(model) unconditionally. The comment there admits that if the notice was already removed, that path only clamps the count to zero. So a manual dismissal followed by the timer still runs the full remove logic a second time. The count ends up relying on a clamp rather than on a real removal, which could probably hide or misstate other pending notices. I want the timer to act only on a notice that is still present.

I could make MessageRemoveSettings itself guard against missing items, but it may have other callers that expect its current behavior, and that would need a look. Checking Notifications.Contains(model) inside the timer keeps the fix local. I'll also update the comment. A test should dismiss a timed notice early, wait past the timeout, and confirm that the list and count are unchanged. It should also confirm that an undismissed notice is still removed after the timeout.